A comment in the installer wrapper, at the step that moves the machine into its encryption group, points readers to "the user group at line 442". That line number goes stale as soon as the file is edited. The comment should name the related logic by what it does, so it stays accurate.

In the deployment-group branch, the code builds `machineGroup` by appending the last two characters of `empid` to the `MachineGroup` app setting. It then calls `mcservice.MoveMachine`. The comment above it explains that this suffix matches the one used for the user's group, so that machine and user land in matching groups. It anchors that claim to "line 442". Hard-coded line numbers in comments drift whenever code above them is added or removed, so the reference probably already points at the wrong place or soon will. I'll reword it to say "the new user's group", which describes the related logic by what it is, not where it sits.

This is only a comment change. The computed group name, the log messages and the `MoveMachine` call all stay exactly as they are. No test is needed. I should still check that the user-group code really uses the same `empid.Substring(empid.Length - 2)` suffix, so the reworded comment stays true.